When voice announcement is enabled and the chosen audio config (.VAC) file exists but fails its CRC check, no error is raised. The old path stays in place silently. Users should see the audio-file error and be prompted to browse for a valid file, just as they do when the file is missing.

The path setter returns early and assigns the path to `_filePath` when the file passes validation. Otherwise it sets the "ErrAudFile" data error, but only if the path is empty, null, or the file does not exist, and only while `EnableVoiceAnnunciation` is true. A file that exists but has a bad CRC matches none of those conditions. It falls through with no error, and `_filePath` keeps whatever it held before. Adding a CRC clause to the existing condition would work. It is simpler, though, to drop the existence test: every path reaching that point has already failed validation, so when voice announcement is on, it clears `_filePath` and sets the error on "VACFilePath" with "BtnBrowse". When voice announcement is off, the behaviour stays as it is now, with no error and no change to `_filePath`.

A test should write a temporary .VAC file with a wrong CRC, set `EnableVoiceAnnunciation` to true, assign the path, and assert that `HasPropertyError("VACFilePath")` is not null. It should then delete the file.